The turret tests have their own private helper that waits until a bot with a given name appears and then returns its gBot component. The game tests need the same wait but do it by hand: they poll for the object, index into the results, and fetch the component again at each use. This duplication makes the tests noisier and lets the two suites drift apart. I want one shared way, usable from any test class, to wait for the first bot of a given name and get it back. Both suites should use it and behave as they do now.

The turret test class has a static `First(string name)` helper. It calls `Play.Until` until `Play.All(name)` returns a non-empty array, then returns the first match's `gBot` component. Five call sites use it across the freezer, rocket, double-rocket and kill-reward tests. The game tests do the same thing inline. One spawn test waits on `Play.All("bot0(Clone)").Length > 0`, then indexes `[0]` and calls `GetComponent<gBot>()` at the health assertion. The wave-health test repeats that chain in one long expression. The behaviour is fine. The problem is that the helper is private to one class while another class needs it.

The shared test driver already holds `All` and `Until`, so the helper belongs in the static `Play` class, next to them, with an identical body. I'm not turning it into a generic `First<T>`, and I'm not returning the GameObject. Every caller wants the `gBot`, and the game test can reach the transform through `bot.transform`. A bot-specific name and return type keeps the call sites short. A brief comment should say that it waits for the first bot of that name.

One edge case: `Until` gives up after 3000 frames without failing. If no bot ever appears, `All(name)[0]` throws an index exception, just as the local helper did. I'm keeping that behaviour, since a throw there still fails the test clearly enough. Moving the wait inside the helper in the spawn test keeps the order the same: the wave-text assertion for "next wave 0s" still runs right after the bot first appears. The position and health assertions then read `bot.transform.position` and `bot.health` from the returned component. In the kill-reward test one call discards its result and only waits, which is still a valid use.

After the move I delete the private `First` from the turret tests and point its call sites at `Play.First`. I also rewrite the two game tests to use it. The turret class keeps its other helper that selects enemies by tag. The tests themselves are the check here: every rewritten test should pass with the same assertions and values as before, such as `20 - 2` health at spawn and the level-2 wave health formula. That shows the shared helper waits and returns the same bot the hand-written code did.